This wizard file still carries using-aliases into the old Vmomi binding and client namespaces: VmomiSupport.Vmodl.Vmomi, VmomiTypes.VirtualInfrastructure, VmomiBindings.Vim.Vm.Device, VpxClient, Manifest and VpxClientCommon. The bindings are moving to a new Vmomi namespace, so these stale aliases should go. The file should keep building and point only at namespaces that still resolve.

After its System usings, the file has aliases for Vmomi, VirtualInfrastructure and Device, all aimed at the old binding assemblies, plus VpxClient, Manifest and VpxClientCommon, before the TocWizard, TocWzPage and PageValidationResult aliases from the wizard framework. Other files in the project are moving to the new layout. Elsewhere Device is re-aliased to Vmomi.Vm.Device, Vmomi becomes a plain using, and enum members are renamed. The old binding namespaces are probably going away, so any alias into them will break the build or shadow the new names. One thing to watch: an alias named Vmomi or VirtualInfrastructure hides a namespace of the same name, so leaving it in place would make references that ought to resolve to the new namespace fail to compile instead.

Here I think none of these six aliases is needed, so I drop them all and keep only the System usings and the wizard-framework aliases. I still need to check that the body uses none of Vmomi, VirtualInfrastructure, Device, VpxClient, Manifest or VpxClientCommon unqualified. If it does, I should add the matching new-namespace import, as the other files do, not keep the old alias. There is no behaviour to test. A clean compile of the project is the real check.